Several comments in the presets control for the m520 describe the "free page" device type as Unknown, and one calls a passport type HartGate. The code itself uses ArchiveDeviceType.None, ArchiveDeviceOutputType.None and ArchiveDeviceType.Relay. Anyone reading about how free pages are reset, how a passport write marks a page free, how typeId values map to types, or how signalType is parsed gets sent looking for enum members that do not exist. The comments should name the members the code actually uses, so the documentation matches behaviour and stays searchable.

The code in this file is correct, but its comments use the wrong names. The sweep over mTablePages queries only pages where "used" is true, and says free pages are reset locally to "Unknown" and zero ranges. When a passport is written, the row's "used" flag is set to whether devInfo.DeviceType differs from ArchiveDeviceType.None, yet the comment says a type of Unknown marks the page free. The typeId mapping comment says other identifiers leave the type Unknown. The comment before the infoCustom switch talks about HartGate and Unknown passports. And before signalType is parsed, deviceInfo.OutputType is set to ArchiveDeviceOutputType.None, while the comment says Unknown. So the comments name members the code does not use.

The fix is to edit the comments, not the code. Unknown becomes None in every place, and HartGate becomes Relay. Relay is the fourth entry in the device-type combo box, next to Transducer and Manometer, and the switch handles only Transducer and Manometer. So the other passports it describes are probably Relay and None. I am not renaming the enum members to fit the comments. The code, the combo boxes and the structure editors all use None and Relay, so the comments are the part that is out of date. The sibling files get the same kind of fix: Infinity becomes None, Ru/En becomes Russian/English, ReadPerm becomes User, Percent becomes ByStandard, Disabled becomes Guest, and NoError becomes Success.

I have to keep each claim exact. The sweep comment still says roughly one request per used page. Only the type name changes, not how the sweep works. The signalType comment still says a missing or unrecognised value leaves OutputUnits untouched. Nothing about runtime behaviour changes, so no test is needed. A later search for "Unknown" and "HartGate" in this area would catch any I missed.